Tax rate lookups always come back as zero. Both tax-rate methods in this tax service open a connection but never read anything, so every order is taxed at nothing. They should return the rate stored for the given country and county or state. If there is no specific row, they should use the country's general rate, and only return zero when the country has no rate at all.

Right now `GetTaxRate` and the second rate method below it do the same thing. Each sets `retVal` to 0, creates a `SqlConnection`, and has an empty `try` whose `finally` probably just closes the connection. Nothing queries the `elvavelTaxRate` table, so the result is always 0. Both methods need the same lookup, so I'll put it in one private helper that takes the open-ready connection and the two codes, and have both `try` blocks assign its result. Writing the query twice would let the two drift apart.

A single query covers the fallback rule. It filters on `CountryCode` and accepts rows where `CountyState` matches or is NULL. It orders by `CountyState DESC` and takes `TOP 1`. In SQL Server, NULLs sort last when descending, so a specific county or state row wins over the country-wide row. A null `countyState` argument is passed as `DBNull.Value`. `= NULL` never matches, so that case falls through to the country row. A null `countryCode` matches nothing and gives 0. When there are no rows, `ExecuteScalar` returns null, and a NULL `Rate` column gives `DBNull`. Both of these should become 0 rather than throw. The helper opens the connection itself, so the callers must not open it too; I should confirm the `finally` handles closing.

Tests should cover four cases:
- A specific row is preferred over the country row.
- The country row is used when no state row exists.
- A null state uses the country row.
- An unknown country returns 0.